Outlook cannot start the add-in properly: the add-in never receives the Outlook application when it is loaded, so new mail windows get no upload buttons and the file-sharing feature cannot be reached. When Outlook loads the add-in, every new mail it opens should carry the add-in's buttons.

Connect is declared as an IDTExtensibility2 add-in and already handles OnBeginShutdown, but nothing handles the connection or the end of startup. As a result the shared Connect.applicationObject is never set and nothing starts watching for new inspectors. cInspector now reads Connect.applicationObject.Inspectors in its constructor and adds the buttons to each new mail inspector, so everything depends on having that object first. I will handle OnConnection by storing the application in the shared field, keeping addInInst, and then creating the TrapInspector. The order matters: if cInspector is created before applicationObject is set, its constructor fails.

I could do the setup in OnStartupComplete instead. However, the buttons belong to each inspector, not to the explorer, and hooking early means no new mail is missed. OnStartupComplete therefore only has to exist to satisfy the interface, and I will leave a note explaining why it does nothing. I am ignoring connectMode and custom. I still need to check that TrapInspector and addInInstance are declared elsewhere in Connect. A test should open a new mail after startup and confirm that the buttons appear and that clicking one reaches Connect.ButtonClicked. It should also open a non-mail item and confirm that no buttons are added.